Config tables are still read through LitJson, and callers cast every JSON cell to string before using it. We want config rows available as plain string key/value rows so the game no longer needs LitJson for config. World unlock loading must keep producing the same mine data.

GameDataManager builds worldUnlocks as a five-slot array. It iterates ConfigHelper.Table("WorldUnlock"), which parses ConfigLoader.Read output with JsonMapper into JsonData. Each cell is cast with (string) and then parsed with int.Parse. Because ConfigHelper is dropping LitJson and its public Table method, this caller has to move too. I'll iterate ConfigLoader.Rows("WorldUnlock"), where each row is a Dictionary<string, string>, so the casts go away and int.Parse takes the value directly. I'm not adding a shim on ConfigHelper, since one row-reading path in ConfigLoader is simpler. ConfigHelper's own Row lookup already uses it.

Edge cases stay as before. A missing column now probably throws KeyNotFoundException rather than a JsonData error. A world value outside 0–4 still overflows the array. A test should check that each world's mineList receives the right sheetIndex, needWorker and fragMaxNumber from the table. Other callers of ConfigHelper.Table still need a search.